When a foundation is imported from the FHWA database, the pile, its load reset and the per-stage tension/compression load signs live in the design section's supports list. The rest of the program, including the Dingo importer, the external load importer, the design-section copy and the reports, is moving to read that pile from the design section's anchors collection. The FHWA import should build and fill the pile in that same collection. Otherwise imported sections would keep their pile and loads where the other code no longer looks.

Right now the FHWA import makes a new `List(Of MOD_PileClass.Pile)` on `ds.Supports`, adds the foundation's pile and sets `ds.Water.g` to 10.0. After `ApplyAxialGeoSuggestedSettings` it calls `ResetLoad(0, 100, 0, 0)` on `Supports(0)`. Later it clears `IsSameAllStages` on that pile's first load. It then runs from stage 0 to `GetNumberOfStages` inclusive. For each stage whose `LoadTestIndex` lies in the bounds of `LoadTestRecords`, it sets `VAL(i).FZ` to -1.0 for a tension test and to 1.0 otherwise.

I am moving every one of these reads and writes to `ds.Anchors3`, so the pile is created, loaded and signed in one collection. The Dingo importer, the external load importer, the design-section copy and the reports are being switched to `Anchors3` together with this. That keeps every producer and consumer of the single pile on the same list. If I switched only some accesses, I would risk creating the pile in one list and signing its loads in another. The stage loop bounds, the index range check and the -1/+1 rule stay as they are.

There is a mismatch I still need to look at. The guard just before the sign loop still tests `ds.Supports.Count > 0`, while the body now indexes `ds.Anchors3(0)`. Similar leftovers remain elsewhere, such as `DS2.Supports.Clear()` in the copy and `DS.Supports IsNot Nothing` in the reports. If `Anchors3` is not the same list as `Supports`, those checks test the wrong collection, so I need to confirm how the two relate. A test should import an FHWA record and check three things. `Anchors3` should hold one pile with FZ 100 at stage 0. Tension stages should get -1 and compression stages +1. Stages with index -1 or an out-of-range index should keep their loads.